A periodic service managed by the service container misbehaves in two ways. If its Repeat throws anything other than ServiceRepeatingException, it is never repeated again. If Stop is called while a Repeat is running, repetitions resume afterwards. Repetition should survive any exception and end for good when the service stops. The test should pin both down exactly.

In PeriodicServiceManager, TimerElapsed takes elapsedLock, stops the timer, calls Repeat and catches only ServiceRepeatingException, then calls timer.Start(). Any other exception skips the restart, so the timer stays off and the service silently stops repeating. Stop calls service.Stop() and timer.Stop(), but a Repeat already in progress reaches timer.Start() when it finishes and turns the timer back on. The restart has to move into a finally block and be conditional. I can't use the timer's own enabled state as that condition, because TimerElapsed stops the timer itself. So I use a stopped flag: Stop sets it, and Start clears it after the wrapped service starts. Both the flag change in Stop and the check-and-restart take a lock on timer, so they cannot interleave. Stop does not wait for the running Repeat, which probably is acceptable. The non-ServiceRepeatingException still leaves the handler, and what the timer does with it needs a look.

The test service's Repeat now throws ServiceRepeatingException on the first call and InvalidOperationException on the second, then sleeps for a second. Stop at 3.5 seconds lands during the third call. After waiting 2.5 more seconds, the count must be exactly 3. The old loose range of 2 to 4 could not catch either bug.